There is no coverage for the iboxpay web-service endpoint that trades an authorization code for a token. We need a site-level check that one code yields a single 32-character lowercase hex token, and that reusing the same code returns "0".

The site test class already exercises endpoints such as the T3 interface through a fresh site client. The iboxpay handler under /WebService/iboxpay.ashx, though, is never called by any test. That handler takes a code query parameter and asks the iboxpay authorization server for a token using the app id and secret from Web.config. For tests, that server is probably the stub under stubs/Iboxpay. The contract worth pinning is that the first exchange returns a token and a second exchange with the same code answers "0".

I build each code from a fresh GUID so separate runs, and other tests, can never collide on an already-spent code. I trim the response and match it against ^[0-9a-f]{32}$ rather than a fixed value, because the stub's exact token is not something the test should depend on. The repeat call checks for exactly "0". Making that hold probably also needs the stub's one-time-use logic and site config wiring the handler to the stub, and those still need checking.